Posting a sales journal currently reports success even though the discount-totals, weekday-validation and local-change steps do no work. Posting should fail and roll back rather than claim success while nothing is saved, so users aren't misled about what was recorded.

SaveDiscountTotals, ValidateWeekday and ApplyLocalChanges each take the MySqlTransaction and just return True, with no body behind them. Execute therefore treats all three as having succeeded and probably commits, so a journal looks posted while discount totals and local changes were never written and the weekday was never checked. Silent success is the worst outcome here, because nobody notices the data gap.

I'll make each step return False so Execute takes its failure path and rolls back. I should confirm that Execute does roll back on a False from any of these and doesn't swallow it. Once these steps get real logic, this stops mattering. Until then, every posting through Execute will fail, and callers and users should see a failure rather than a partial commit. A test should pin down that Execute reports failure and that no rows from the transaction remain afterward. The comment needs updating to describe the new behaviour.